Machine 490's setup passes several bare literals whose meaning can't be read at the call site: three zeros to the engine config, 1 and 50 to the win line mapping, and null, 1 and true to the feature sets. A comment already warns that the engine layout and the win-line feature set must stay in agreement. Each argument should say what it is, with no change in behaviour.

Right now the engine config is added with `AddEngineConfig(0, 0, 0, SlotParams, new WinLinesMapping(1, 50))`. Nothing at the call site says which zero is the engine index, the reel offset or the bottom index. Nor does it say that 1 and 50 are the primary engine and its line count, which is exactly what the comment asks readers to keep in sync with the `MultiEngineWinLineCombinationFeatureSet` below. I'll name every argument rather than add local constants or comments. Names are checked by the compiler, so a swap becomes visible. For the engine config I can put `reelConfig` first, because all later arguments are named too.

The mapping type's existing constructor names, `initialLines` and `correctedLines`, don't describe this machine's meaning. So the mapping struct needs a form that takes `primaryEngineIdx` and `primaryEngineLinesCount`. That form has an unsigned count, and that difference is what keeps the overload distinct; the literal 50 converts to it cleanly. In the feature set I name the leading arguments but leave the filter positional. That only compiles if each named argument stays in its own position, so the order must not move. For `ExpandingWildFeatureSet` I only name the trailing boolean, `isSoundsEnables`, spelled as the parameter is. A test should pin down that the built engine config and line mapping still carry index 1 with 50 lines and zero offsets, as before.